When ZenriVikService.exe runs in console mode and the user presses Ctrl+C, nothing checks that the service shuts down cleanly. The wanted behaviour is that Ctrl+C in the terminal stops the supervised child process and the host exits with code 0. Users rely on this during local runs, and a regression would leave orphaned child processes or a misleading exit code.

The tests already start the host in other ways, but none covers the interactive path where a person hits Ctrl+C in `--console` mode. Sending a signal from outside is not the same as a keystroke. The host needs a real terminal for Ctrl+C to arrive the way it does for a user. So I wrap the mono invocation in script(1) with `-qfec` and /dev/null as the typescript. That gives the host a pty, and writing the byte \u0003 to script's stdin becomes Ctrl+C. Redirecting stdin and stdout through script lets the test drive it.

Timing is the edge case. If the byte is written before the host prints its "press Ctrl+C" prompt, or before the node child has started, the test is racy. So I read stdout one character at a time until the prompt appears and the child's .pid file exists. I fail right away on end-of-stream so the test never hangs. After sending the byte, the test should check three things: the host exits within 20 seconds, its exit code is 0, and the recorded child pid stops being alive within 10 seconds, checked with Programs.WaitFor and Programs.Alive.